Finding which processes hold a locked file only detects a process when that file happens to be its first module, so real lockers are missed. The case-insensitive file lookup also fails for relative paths, and Process objects are never released. All three should work properly.

In the file lookup, each entry's FullName is compared in lower case against the caller's fullName. FullName is absolute, so a relative or otherwise unnormalized argument never matches, even when it names the same file. Running the argument through Path.GetFullPath before lowering makes the two forms comparable, and the comparison stays case-insensitive as before. A test should give a relative path in a different case and expect the file on disk back.

In the locked-file search, the module loop hits break on the first module whose FileName differs from lockedFilePass. In practice that is usually the executable itself, so DLLs and other later modules are never checked. Switching to continue makes every module get compared, and the comment should say so; the existing break after a match probably still ends the loop. Each Process also needs disposing once its modules have been read, in line with the other Dispose calls elsewhere. A test should find a process whose match is not its first module.